When the player picks Avery, the world-map hero, only nearby units of Avery's own type are gathered. Elliy still gathers any nearby unit. Avery should gather any nearby unit, as Aaron and Jessie do, so the hero can lead a mixed group. Elliy should go back to gathering only units of its own type.

In CharecterPiker the gather branch checks the picked unit's Chartcer. If it is Elliy, Aaron or Jessie, every nearby tepchat whose currentStatus is not Occupy gets beSelected. Any other type only pulls in units of its own type. Avery now carries the hero role: the map controller holds a CharecterBaseScript named Avery, and the selection camera framing is keyed on Avery. So Avery falls into the own-type-only path, which is wrong for the hero.

I could add Avery as a fourth case, but that would leave Elliy with a privilege it probably no longer needs. I'll replace Elliy with Avery in the condition instead. I still need to check where CharecterEnum.Elliy is used to confirm that dropping it is intended. The comment above the condition names Elliy, so it has to say Avery. Nothing else in the branch changes: Occupy units stay excluded, and linecount still caps the group at 16 lines. A test should check three things. Picking Avery selects nearby units of other types. Picking Elliy selects only Elliy units. Occupied units are never selected.